The local notifications component does nothing today, because its pause handlers are empty. When the player leaves the app, no reminder is scheduled. When they return, the app icon badge and any pending reminders stay in place. We want a come-back reminder to fire a day after the app goes to the background, and it should be cancelled, with the badge cleared, when the player resumes.

Right now OnApplicationPause, ToBackground, CreateNewLocalNotification, FromBackground, RemoveBadgeNumber and RemoveLocalNotifications all exist but have empty bodies. Nothing is ever scheduled or cleared. The skeleton already sets the flow, so I will fill it in. A paused pause event routes to ToBackground and a resume routes to FromBackground. ToBackground schedules a PMStandardLocalNotif 24 hours out with MiscTexts.localNotificationAwayMessage, sent through PluginHelper.Set followed by SetFinish(null). That needs the away message to stop being null, and it needs a constructor on PMStandardLocalNotif that takes the message and hours and sets the date from now. On resume I clear the badge by presenting a notification right away with applicationIconBadgeNumber set to -1, then call PluginHelper.Clear to drop pending reminders. Debug.Log lines mark each transition so a run log can follow them.

One edge case: PluginHelper.Clear probably also removes the quote notifications that NotificationWithQuotes schedules on pause. Those get rescheduled on the next pause, so that is acceptable. A test should pause and resume on the iPhone player. It should check that the away message is scheduled after the pause and that the same message is cancelled after the resume, in that order.